The cutscene tests cover most cutscene steps, but nothing checks the step that puts up a tutorial dialog during a cutscene. We need a test for that flow. The dialog should show its first line. Pressing Next should show the additional line, and pressing Next again should start the dialog's close animation. The cutscene must not go on while the dialog is still closing. It should continue only once the close animation resolves the dialog. This step gates tutorial pacing, so a regression would stall the intro or let it race past the player.

The test class already runs cutscenes through the match stream. It builds a CutSceneManager, attaches steps to a CutScene holder with the step helper, and waits on signals through WaitForSignal and CommandUtil.Execute. The dialog step, CutsceneShowPrompt, is the piece left untested. It goes through the prompt system, so the test needs a prompter and a way to find the shown prompt. PromptTests.Prompter and PromptTests.Shown probably provide both. The new imports are for those types: iron.client.prompt.behaviours for CutscenePromptBehavior, iron.client.prompt.commands for the prompt commands, TMPro for TMP_Text, and System.Collections.Generic for the additionalPrompts list.

I want to test the real step chain rather than drive the prompt behaviour on its own. So the cutscene has the dialog step followed by a CutSceneEmitSignal "done", and the test asserts on done. That checks the actual contract: the next step must not run until the dialog resolves. The test should check the visible text after each stage. It starts with "tutorial.intro", which suggests keys render as-is in tests. After the first Event_Next it should be "tutorial.intro2". After the second Event_Next the Animator's PromptOff bool should be set while done is still false. Then Trigger_Resolve stands in for the animation event that finishes the close, and done should turn true.

The tricky edge is the gap between closing and resolving. I let the engine run a few frames with a RunUntil that always returns false, so I can show that done stays false and that resolving depends on the animation callback, not on Next alone. The CoreApplication object probably has to exist for the prompt or command machinery to work. No other file needs to change. The test also shows whether the existing step already behaves this way.